The SeaNut interop wrapper does not build. Its static constructor and member wrappers refer to native field and method handles (for Update, Awake, Start, TakeDamage, Crashed, the trigger callbacks, the originalScale field and others) that the class never declares. SeaNut needs these handles declared so it compiles and its calls reach the native game code. The same fix is needed on several sibling plant classes.

Today SeaNut's static constructor sets the class pointer by looking up "SeaNut" in Assembly-CSharp.dll. The rest of the constructor and the property and method wrappers probably assign and read per-member handles, such as NativeMethodInfoPtr_Update_Protected_Virtual_Void_0 and NativeFieldInfoPtr_originalScale. No field with those names exists, so every one of those references is an unresolved identifier. I will declare them as private static readonly IntPtr. readonly fits because the handles should be written only once, in the static constructor, after the class pointer is resolved. I could instead look each handle up on every call. That would drop the caching the other wrappers rely on and would break their shared pattern, so I keep the fields.

Each name has to match its uses exactly, including long ones like NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0. Otherwise the build error just moves somewhere else. CherryJalapeno, PuffPumpkin, JalaStar, AncientSunNut, HypnoPumpkin, UltimateHypnoPumpkin and its nested display classes, and Tower_threeMine need the same declarations. A test should confirm the project compiles and that, once type initialization runs, each SeaNut handle is non-zero.